When the installer updates the Navisworks or Revit plugin, the background service, or the meetings app, it removes the installed copy first and only then downloads the new one. If the download fails, the user is left with nothing installed. For the two plugins the error is also swallowed: it goes only to the console, the status label keeps its old text and the progress bar stays where it was. Updates should leave the existing install in place until the new package has actually arrived, and a failed plugin update should be reported clearly. The service uninstall should also stop freezing the window.

In each update handler the order today is the same. The handler sets `downloadUrl`, clears `labelMsg`, resets the progress bar, and calls `DeleteOldVersion` on the installed folder. After that it awaits `DownloadFileWithProgressAsync` and then `ExtractZipWithProgressAsync`. The services path runs `RunUnInstallServices` and deletes the old service folder before the download. The meetings-app path first stops the running processes and deletes `iFMeetsFolder`. A bad URL or a missing zip throws from the download only after the old files are already gone. In the Navisworks and Revit handlers the catch only writes `ex.Message` to the console, so the label still reads "Removing old version..." and nothing tells the user what happened.

The fix I want is to download first everywhere, then remove the old version, then extract. Nothing destructive then happens until the zip is on disk. The catch can't roll back a deletion, so backing up the old folder and restoring it on failure would be more work than needed. Reordering is enough, because extraction only starts once the download has succeeded.

The reorder has one trap. `DeleteOldVersion` also deletes the leftover zip at `localFilePath + DownlodFileName` before it clears the folder. Once the download runs first, that cleanup would delete the file we just fetched, and the extract would then fail. So that block moves out of `DeleteOldVersion` and into `DownloadFileWithProgressAsync`. It runs after the empty-URL check and before the transfer starts, which keeps its purpose: a stale zip from an earlier run is cleared before the new one is written over it. It keeps the same guard on an empty `DownlodFileName`, the same attribute reset, and its swallowing try/catch. `DeleteOldVersion` is then left only setting the label and clearing the folder.

For the services path, the download moves ahead of the lookup of `IFSmart.WorkerService.dll` and of the uninstall. I'm also wrapping `RunUnInstallServices` in `Task.Run`, because it probably runs an external uninstaller and blocks the UI thread for as long as that takes. I still need to check that `RunUnInstallServices` doesn't touch controls. If it does, it can't run off the UI thread as-is. For the meetings app, the download goes right after `Directory.CreateDirectory(localFilePath)`, ahead of `StopIFMeetsProcesses`, so the app keeps running while the package downloads. The Navisworks and Revit catch blocks should clear `labelMsg`, zero the progress bar, and show an error box whose text starts with "Navisworks plugin update failed:" or "Revit plugin update failed:" followed by the exception message. While I'm in the file, the `GraphicsPath` objects in the two rounded-region helpers are never disposed. `Region` copies the path, so I can dispose it right after building the region. The welcome form gets the same disposal and now reports its own service download failure.

Edge cases: a failure after the download, during extraction, still leaves the old folder deleted. That is the same as today, and narrower than before. A leftover zip that is locked stays, because the cleanup swallows errors, and the download then deals with it. Services is the one place where the uninstall is skipped on a failed download. That is deliberate: the running service stays installed.

Tests should publish a release that points at a missing zip and click Navisworks. They should check that the old bundle's marker file survives, that `labelMsg` is empty, and that the second message starts with "Navisworks plugin update failed:". Then they should publish a real zip, retry, and check that the bundle is replaced and the marker is gone. Revit should behave the same way on failure and keep its old bundle. For services, an installed copy with an uninstaller script should survive a failed manual download and be replaced on success.